When a player spends more diamonds than needed to push attack speed to its minimum or move speed to its maximum, the upgrade overshoots the limit and charges one diamond too many. The stat should stay within its bound, and only diamonds actually used should be charged.

In the attack-speed and move-speed upgrade branches, the code first checks whether the requested diamonds would cross `Game.minAttackSpeed` or `Game.maxMoveSpeed`. If they would, it clamps `consumedDiamondTmp` to the remaining range divided by the per-diamond step, plus one. That extra one always pushes the stat past its bound and charges the player for it. Take attack speed at 0.321 with a step of probably 0.002: the gap allows ten whole steps, but the current code spends eleven and drops below the minimum. I will drop the `+ 1` and keep the truncating `(int)` cast, so the player buys only the whole steps that fit. I am not clamping the resulting stat to the bound instead, because then a diamond would still be charged for a partial step.

If the gap is smaller than one step, the count becomes zero. The existing `consumedDiamondTmp > 0` check then skips the upgrade. Float error can make truncation land one step short, which is acceptable because the stat still stays within its bound. The tests should pin the exact results. Attack speed 0.321 with 50 diamonds should end at 0.301 with 90 diamonds left. Move speed 14.897 with 100 diamonds should end at 14.997 with 80 left, and the saved file should reflect that value.